In the headless benchmark simulator's end-of-battle check, the local flag that tracks whether any non-protected enemy still has HP is named as if it only tracked the boss. The comment just above it says otherwise. Readers can take the victory rule to be "boss dead", so the name should match what the check really does.

The check computes `bossAlive` as `enemies.Any(e => !e.IsNeutralProtected && e.Hp > 0)`. That is true while any non-protected enemy is alive, not only the boss. The comment right above says victory needs every non-protected enemy at zero, so the logic is correct and only the name misleads. Anyone adding a real boss check or a boss-only win condition could reuse this flag and get the wrong behaviour. I'm renaming it to `enemyAlive` and updating both places that read it: the loop-exit condition alongside `allyMainAlive`, and the `victory = !enemyAlive` assignment.

I could add a separate boss flag instead, but nothing here checks for a boss specifically, so that would add unused state. Behaviour does not change. Neutral-protected enemies are still ignored, and pets still don't count toward `allyMainAlive`. The partial-round crediting is untouched. Existing tests that cover a surviving minion after the boss dies should still pass as they are.